The game has no guided tutorial that moves forward while the player is in the world. New players get no step-by-step guidance as they play. We want the tutorial to progress on its own during normal play so that first-time players learn the controls without having to leave the game.

In MainGame's update loop, several per-frame handlers run only when inWorld is true: UpdateInput, ProcessTextInput and HandleFunctionKeys. After them come the reveal animation and scroll smoothing. No tutorial state advances each frame, so any tutorial logic has no place to run in time with play. I plan to add a per-frame tutorial step, guarded by inWorld and given dt, right after HandleFunctionKeys. By then input and text processing for the frame have finished, so the step can react to what the player just did. Placing it there, not inside UpdateInput, keeps input handling free of tutorial concerns.

The tutorial method and its state live elsewhere and still need writing. That includes how it handles isPaused and IsGameplayLocked, which this call site does not check, so pause probably has to be respected inside it. A test should confirm that the steps advance only while in the world and that they follow elapsed dt, not frame count.